When the data store falls back to a backup, it remembers that the main file is broken, so the next save keeps that broken file apart instead of making it the new backup. That bookkeeping is not thread-safe: loads run on the UI thread while saves run in the background. It can also go stale when the main file no longer exists. Recovery tracking should stay correct under concurrent load and save.

The `recovered` set records names whose value was read from the backup. On the next write, `preserve` decides whether `File.Replace` moves the old main file to a unique ".unreadable-" name or to ".bak". Load adds to this set on the UI thread, while the write checks and removes entries on a background thread. The set is a plain collection with no synchronization, so concurrent access can corrupt it or return wrong answers. I'm guarding every touch of `recovered` with the existing `gate` lock, keeping each lock around a single operation rather than around `File.Replace`. That way slow file I/O never holds up the UI thread's Load.

The second gap is the branch where the main file no longer exists. Today the staged file is simply moved into place, but the name stays in `recovered`. That stale entry would make a later write preserve a perfectly good file as "unreadable" instead of backing it up. After the move I remove the name as well. A test should recover from the backup, delete the main file, then save twice, and check that the second save produces a ".bak" file.